Two solve tests each carry their own copy of the same assertion block. The block checks that every zone's solid-material-name refers to a material entity in the written settings. When one copy is changed and the other is not, the checks drift apart. I want a single shared check, parameterised by the expected zone count, that both tests use.

SolveTests currently ends one test with a regex over the settings text. It collects every quoted name in "(solid-material-name . \"...\")", asserts there are exactly 2, and asserts each one has a matching "(entity \"name\" material" in the same settings. Another test file does the same thing for the fluid-thermal-3 source-zone case, but expects 4. That file imports System.Text.RegularExpressions only for this. The two copies differ only in the count, so the fix is to pull the check into one internal static helper on SolveTests that takes the settings string and the expected number of zones.

I'm keeping it on SolveTests rather than adding a new utility class, since the pattern belongs to these tests. Making it internal lets the other test class call SolveTests.AssertEachZoneNamesAMaterialOfTheSettings directly. After that, the other file's Regex import is unused and goes. The counts 2 and 4 stay exactly as they are, so the tests pin down the same behaviour as before.